The group presenter sizes its groups by calling helper methods on Group whose names don't match what they do. "GetCollapsedWidth" returns the width for any variant size, Large included. "GetColumnCount" really gives a count of variant steps. "GetVariant" picks a variant for an available-size priority. "UpdateToLayoutSize" applies styling and column counts. "UpdateScrollState" only adjusts the scroll offset.

Anyone reading the size-table code has to open each helper to see what it means. The wanted outcome is method names that say what each one does, with the Ribbon's sizing, reduction and scrolling behaving exactly as before.

The presenter builds a table, groupVariantSizes. Each row records one layout step: a column index at ColumnOffset, the size of every group starting at SizesOffset, and the total width at WidthOffset. To fill the table it first asks every group to prepare its variants, passing isConstantWidth, which is true when dimensionContextPriorities is empty. It seeds the column count from each group's Large count. It walks the priorities and asks each group for its variant at that priority. Finally it sums per-group widths for each row. At arrange time it applies a row to each group, passing the size, the column and whether the row lies past expandedVariantIndex. It then updates scrolling from the arrange width.

None of this logic is wrong. The problem is the vocabulary. GetCollapsedWidth is called for Large sizes too, and column is forced to 0 for Large rows beyond the expanded row. So it is really a width lookup for a variant size and column, not a collapsed width. GetColumnCount feeds stepCounts, since a Large-to-Medium change can take one step per column. Calling it a variant count fits how the table uses it.

GetVariant(priority) resolves which variant a group shows for a given available-size priority. UpdateToLayoutSize sets the variant styling and the column counts and then leaves UpdateLayout to the caller. PrepareVariants is where each group measures its variants. UpdateScrollState, as far as this file uses it, adjusts the offset for the arrange width; I still need to confirm its body does nothing beyond that before renaming it.

I'm going with straight renames on Group, and on the presenter's own scroll helper, and updating every call site. I'm not adding comments at each call or keeping the old names as forwarding or obsolete aliases. Comments wouldn't fix the names at the definition. Aliases only make sense if these members are public API. I should check their accessibility on Group. If they are internal or protected inside this assembly, a clean rename is the right move. The new RowPanel, StackPanel and Ribbon code in this change should use the new names from the start. I also need to search for any other callers of the old names, such as the Ribbon's minimized popup path or the group itself, and update them together so the build stays consistent.

There must be no behavioural change. The arguments passed at each call stay the same: the casts to VariantSize, the minRow > expandedVariantIndex reduction flag, the step loop running from stepCounts[p] - 1 down to 0, and the Math.Ceiling rounding of row widths and MinContentWidth. The IsMinContentWidth comparison after the scroll update also stays as it is. One subtle point is that the Large-row column reset before the width lookup must stay ahead of the renamed call.

For testing, compiling proves the renames are complete. Beyond that, a test should lay out a presenter with a few groups, some with multi-column Large layouts, in both constant-width and prioritized modes. It should check that the resulting groupVariantSizes rows, meaning column, sizes and width, plus MinContentWidth and IsMinContentWidth at a narrow and a wide arrange width, match what the current code produces.